Descriptions of global elements and attributes in the generated documentation are sometimes wrong. A local element or attribute that happens to share a global item's name, and appears earlier in the schema, gets its description attached to the global item. Global items should get their own descriptions.

Today, when an element or attribute is not local (`IsLocal` is false), the code looks for its description node with `//xsd:element[@name=...]` or `//xsd:attribute[@name=...]`. That descendant axis searches the whole document, and `SelectSingleNode` returns the first match in document order. So if a complex type declares a local element or attribute with the same name before the global declaration, the local declaration wins and the global item is documented with the wrong text. Global declarations in XSD are always direct children of `xsd:schema`. Anchoring the path at `/xsd:schema/xsd:element` (and the attribute equivalent) restricts the match to top-level declarations, and the local branch keeps its parent-aware lookup untouched.

I'm changing the comment to match. Names are still concatenated into the XPath as before. A test should have a schema where a local element and a local attribute precede same-named globals, and check that each global gets its own annotation.